When the floor plan is zoomed in, writing a stage back to the model places it in the wrong spot. A stage at the top wall should keep the same model position, (0, 10000) in the test room, whatever the zoom. Otherwise saved layouts drift with the view.

In SetCrThingData, for anchored types other than TStage, the model anchor is found from transform.position plus transform.up times half of rect.rect.height. That offset is in local units, but transform.position is in world space. Once screenNode is scaled, the half-height is too short by the zoom factor, so the point given to PointLineManage.PointToLinePoint lands off the top edge. Multiplying the offset by the lossyScale of pointAreaRect puts it in world units, so the model position no longer depends on zoom. The same mismatch probably affects the door code: the PointWidth margins need screenScale, and SetDoorPosAndLength's length needs the screen's lossy scale. The toEnd test also looks only at x of the cross products. I think it should use the x+y dot product so it still works for vertical walls.

I am using lossyScale.x, so I assume the zoom is uniform in x and y. The test builds the room, places the stage, sets screenNode.localScale to 2, calls SetCrThingData, and checks that CrThing.position is (0, 10000) within one decimal place.